The maxPage calculation in the paged listing services wraps an integer division in a double cast and Math.Floor that do nothing, which makes it look like fractional rounding is happening. Simplify it in every paging service so it reads plainly, with identical page counts.

In BancoDados paging, `(resultsTotal - 1) / bancoDadosModel.pageSize` runs as integer division before anything else. The cast to double, the `Math.Floor` and the cast back to int act on a value that is already whole, so they change nothing. A reader could easily take it for a real floor of a fractional quotient. I want plain integer division plus one. I am not moving the cast inside to make the floor "real". With an empty list, floor(-1.0/pageSize) is -1, which would give a maxPage of 0 and break the documented "empty list keeps 1". A page size of zero would also stop throwing, because double division yields infinity or NaN, so the catch would no longer be reached.

Integer division truncates toward zero, so -1 divided by any positive size is 0 and the empty case stays at 1. The same expression appears in the Aplicativos, Arquivos, Emails and Servidores services, so I'll change them together. Tests should pin 10 entries at size 5 giving 2, 11 giving 3, an empty list giving 1, and a zero page size still ending in the catch.